The page preview for a PDF currently draws through a GDI device context taken from a Graphics object. Previews and thumbnails should instead all come from one shared in-memory rendering path. That keeps their output consistent, keeps them on the same white background, and makes them testable without a screen device.

Right now this preview clears a white bitmap, takes an HDC with graphics.GetHdc, calls FPDF_RenderPage into it at left/top with the page's rotation in quarter turns and flag 1 for annotations, then releases the HDC in a finally. That relies on a GDI device context and needs the careful release ordering noted in the comment. PdfPrintService now has RenderPage. It has PDFium write straight into a locked 32-bit bitmap through FPDFBitmap_CreateEx, fills it white, and renders with FPDF_RenderPageBitmap. I'd rather reuse that than keep a second, device-context-based route.

So I render the page into a bitmap of bitmapWidth by bitmapHeight with the same rotation and flag 1. I draw it onto the white canvas at left/top with DrawImage and dispose it right away. The HDC handling goes away. A test should render a rotated page and check its size and where the painted area lands. It should also check that asking for a page past the end returns null.